The main window should follow the screen configuration: when the number of enabled tiles changes, the window, its header and its body should take the heights that configuration now specifies. Also, after DrariNo entries are sent, the DrariNo tile still shows the old pending count. It should go back to its plain label without triggering a new count.

This part of MainWindow already toggles hbox170 by card state, but nothing here applies the sizes held in DRALARIAScreenConfig to the window. It also has no way for the sending side to clear lblDrariNo. I expect the screen heights are recomputed in DocUtils.SetScreenHeights when the tile count changes, so I will add a private method that copies WindowWidthRequest and WindowHeightRequest onto the window, HeaderHeightRequest onto HeaderEventBox, and MainButtonVBoxHeightRequest onto BodyEventBox. The DrariNo reset has to be public so the sender can call it. It only resets the text to the localized "LblDrariNo" string and reapplies SetButtonTextStyle1. It must not recount, because a recount would merge the file the sender is about to upload. The using for DockLib.TRK35 looks unneeded here, so I will drop it.

Alongside this, the other MainWindow partial files move into the PriteVik namespace. They also need fixes for System.IO.Path and Screen ambiguities. Callers of both methods still need a check. A test should confirm three things: the label shows exactly the localized text after a send, no count runs during the reset, and the size requests match the config values after the tile count changes.